Several views carry dead code: unused locals, a needless intermediate variable, an HttpClient created and never used, redundant casts, and fully qualified popup extension calls. It adds noise and compiler warnings. The code should be tidied without changing behaviour.

In this view, the geolocation warm-up stores the result of GetPositionAsync in _position and never reads it. The refresh path also puts the PostUsuario result into _usuarioRemoto only to copy it straight into _usuario. I can discard the position result, since the call is probably only there to prime the locator. I can assign the post result directly to _usuario. The existing null check on _usuario still runs right after, so the stored user is still replaced only when the post succeeds, and a failed post leaves _usuario null just as before.

The same sweep covers sibling views. I drop the unused idCategoria local, the unused latitude and longitude reads in Confirmar, and the HttpClient using block whose client is never used. I simplify the Element cast, since View already exposes ClassId. I import Rg.Plugins.Popup.Extensions so PopPopupAsync and PopAllPopupAsync read as extension calls. Behaviour must stay identical. A quick check should confirm the profile refresh still handles a null PostUsuario result and that popups still close.